The mesh-building loop in the tile batching code is hard to follow because its loop variables are misleadingly named. The layer index is called vxy, and the per-cell tile index is called z even though it sits next to a real z coordinate (vz). Readers confuse the tile index with a spatial axis. The loop should read clearly, with no change in behaviour.

Inside the x loop over vx, the code walks the map's vertical layers from map.Dy - 1 down to 0 using a variable named vxy. For each cell that has tiles, it walks the tiles backwards with a variable named z. It indexes cell[z] for each tile and calls cell.RemoveTile(z) for destroyed tiles. Calling the tile index z is the worst part, because vz is the actual z coordinate in the same expression, map[vx, vxy, vz]. The comment about walking backwards also says RemoveTile(z), which makes the index look like a coordinate. I'm renaming vxy to layer and z to i. The comment and the RemoveTile call need to follow the new name. The iteration order and bounds stay as they are, so the backwards walk still keeps removals from shifting tiles not yet visited.

While I'm here, I'm folding the temporary CombineInstance local into a direct meshes.Add(new CombineInstance { mesh = tilemesh }). It is only used once. This fits the related cleanups elsewhere, such as naming Tile locals tile instead of q. I'm not touching the vy comparison against t.visibleLayer or the physics conditions. Nothing changes semantically, so existing tests should pass unchanged. A useful check is a test that destroys several tiles in one cell and confirms all of them are removed and none are skipped.